When I duplicate a polyline with Duplicate, the copy's length resets to zero and its computed-vertex count restarts. When I serialize and deserialize one, it reports Closed as false and adding a vertex overwrites from the start. Both copies should keep the original's length and vertex state.

Right now Duplicate in OGLPolyline builds a new entity from nv and color and clones the vertices and vertices2D arrays, but it leaves length and nComputedVertices at their defaults. A comment in the code admits this. The nComputedVertices field is also marked NonSerialized. After deserialization it is therefore 0, Closed reports false, and AddVertex writes from the first slot again. Closed and AddVertex probably depend on that counter, so both paths lose the polyline's real state even though the vertex data survives.

The fix is to copy length and nComputedVertices in Duplicate, drop the NonSerialized attribute, and remove the comments that describe the old behaviour. I could recompute the count after deserializing, but nv is only the capacity and not the number of filled vertices, so the count can't be derived cheaply. Storing it is simpler. A test should build a closed polyline of length 12, then check that a Duplicate keeps Length 12 and Closed true, and that a BinaryFormatter round trip keeps Closed true.